Under Mono, the UI tests that wait for the main form or a dialog to appear can hang until they time out. Application.Idle fires only after a message arrives, so a window that opens after the last message is never noticed. The tests should reliably see the window once it opens.

Right now this test hooks a local Shown handler straight onto Application.Idle. It unhooks itself once a visible MainForm turns up, runs the callback and closes the form. On Mono, Idle is raised only after a message is pumped. If the form becomes visible after the last message, nothing triggers Idle again. Shown never runs, the form never closes, and the 60-second wait fails with "the program did not stop". WhenShown in the other test file has the same problem.

I don't want to poll from another thread, because form access has to stay on the UI thread. Instead I'll use a shared helper, TestSetup.WhileIdle. It starts a WinForms timer on the UI thread, which keeps messages flowing, and subscribes the handler. It returns a disposable that unsubscribes the handler and disposes the timer. Shown then disposes that handle instead of doing `-=`. The handle has to be created inside UiThread.Run so that the timer belongs to that thread. The existing test should still close MainForm within the timeout.